Activity logs show "Desconhecido" for mail-access and link-click events (types 8 and 9). Collection diffs crash when an original element is null. Setting the IP from a range also stops too early. Logs and change reports should be accurate and should not fail.

The type-name switch handles codes up to 7 (Delete) and sends everything else to "Desconhecido". Types 8 and 9 now occur, so I am mapping them to "MailAccess" and "LinkClick", and the default stays for truly unknown codes. In the address setter, when the range split gives at least one part, the code sets AddrIP to ipRange[0] and then returns. That return skips whatever follows the if/else. I am removing it so the rest of the setter runs. I still need to check that the later code does not overwrite AddrIP in a way I don't want.

The collection diff calls originalValue.GetType(). It throws when an element was null before. I am taking the type from the original or the new value, and falling back to typeof(object) when both are null, so the indent label can always be built. Tests should cover codes 8 and 9, a null original element, elements that are null on both sides, and a range input that goes through the setter.